When the TotalCards collection on the view model is replaced with a new one, the old collection and its cards stay subscribed to the view model. The player and remaining-card views also keep showing the old cards. Replacing the collection should fully switch every view to the new cards and release the old ones.

Right now the TotalCards setter only does anything when the value actually differs. It then subscribes card_PropertyChanged on every card in the new collection and totalCards_CollectionChanged on the collection itself, and raises "TotalCards". Nothing is unsubscribed from the previous collection. The old cards therefore keep firing into the view model and keep it alive. The collection view sources built for the current, second and third players and for the remaining cards still point at the old collection, so the UI never shows the new deal.

Before reassigning, I detach both handlers from the old collection and its cards, skipping this when the old value is null. After subscribing to the new collection, I point each source's Source at it, checking for null because the sources may not have been built yet. A null value still makes the foreach throw, and the existing comment says so. A test should replace TotalCards and check three things: changes on old cards no longer reach the view model, changes on new cards do, and each source now reads the new collection.